The shared test database needs one more item with a barcode: 8801000000081, named starting "유기농 국내산", with in-price 25000, out-price 39000, stock 5 and month stock 3. The other new tests probably need it too. Once it is added, the master-send and date-range tests that count grid rows and exported barcodes will fail on their old totals. The DT930 master record check also only covers a small-priced item. We want these tests to match the larger data set. We also want them to prove that a price whose one-decimal form takes up the whole 7-byte numeric field is written correctly, with no truncation and no shifted columns.

The master-send test refreshes frmMasterSend and expects 9 rows in gvList. For both Dt930Master and Dt970Master it expects 8 barcodes, sorted ordinally. The date-range test filters December 2026 and also expects 9 rows. With the added item in the seed data, these become 10 rows and 9 barcodes. The item without a barcode is still left out, so the comment about it stays true with the new count. The ordinal ordering check needs no change. 8801000000081 sorts after the lower barcodes, but the check compares against the sorted list anyway.

The national-format test checks that every record is 16 + nameBytes + 4 * 7 bytes long, with nameBytes 20 for Korean and 40 otherwise. It then inspects records[0], 신라면, whose numbers are "  700.0 1000.0     70     40". Those values are padded and never reach the field width, so the boundary goes untested. I want to switch the spot check to the new item, whose prices format as "25000.0" and "39000.0", exactly seven characters each. The last 28 characters should read "25000.039000.0      5      3", with no separator between the prices. That pins down that a full-width value is neither cut short nor spills into the next field, and that the quantities still carry no decimals.

I find the record with Single on a prefix of barcode plus the start of the name, not by index. The new item is not first, and counting on position would couple the check to sort order. Using the name prefix also keeps the lookup valid if the name is clipped to 20 bytes under Korean. The per-record byte-length assertion still applies to this longer name, so it covers name clipping as well. I drop the 신라면 check rather than keep both; the padded case is already covered implicitly by the length assertion on every record.